Some local variable names in the device image builder do not match what they hold. The segment fetched by ADDRESS_SEG from the PointerProtocol memory resource, whose data becomes the speaker bitmap in property 1/0x35, is called a "function" segment. The UserRam memory resource is called `empty`. The function-table segment is called `peiTableSeg_2`. Anyone reading or extending the speaker-bitmap or function-table code is pointed the wrong way. Please rename these locals so the names describe their contents. Generated output must not change in any way.

Two blocks have misleading names. The first runs after linking. It looks up the ADDRESS_SEG segment in the PointerProtocol memory resource. When that segment exists, it stores the segment's Data as property 0x0001/0x0035, which the comment above it calls the final speaker bitmap; when it is absent, it falls into an else branch. The local holding that segment is `funcSeg`, which suggests the function table and has nothing to do with address or speaker data. I plan to call it `addrSpeakerSeg`, so the name covers both the segment id it comes from and the property it feeds.

The second block builds the function table. It calls AllocFunctionTabEntries(0) to get the entry count, takes the UserRam memory resource, and looks up the FUNC_TABLE segment, asserting that it exists. When the count is 0, it allocates 2 bytes and zeroes them. Otherwise it allocates 2 + 5 * funcTabSize bytes and writes the count big-endian into the first two bytes. For each entry it adds an Offset32 relocation at 2 + 5*i that targets the entry's ParamSegment and ParamOffset in UserRam, and it writes the FunctionCode at byte 4 of that entry. The names in this block are the real problem. `empty` holds a resource that is not empty at all. `peiTableSeg_2` carries an unclear "pei" prefix and a numeric suffix that point to nothing. I plan to use `appRes` for the UserRam resource, which fits its role as the application-side RAM, and `funcTabSeg` for the segment, which lines up with `funcTabSize` and the FUNC_TABLE id.

I considered going further. I could fold the zero-entry case into the general path, because 2 + 5*0 equals 2 and the big-endian header writes of a zero count give the same two zero bytes. I could also pull the lookups into helpers. I'm leaving both alone. The request is naming only, and restructuring would make it harder to confirm that the image bytes are unchanged. Both branches stay exactly as they are, with only their identifiers renamed.

All of these are method locals, so the renames stay inside their own blocks. I still need to check that the new names do not shadow or collide with other locals in the same methods. In particular, I need to confirm that no `funcTabSeg` or `appRes` is already declared further down the function-table method, and that no `addrSpeakerSeg` is already declared in the linking method. The compiler would catch such a clash, but it is better to pick clean names up front. The comment that says "funcTableSize > 0" names a variable that does not exist. I'll leave it, since its meaning is still clear.

Tests need to pin down byte-for-byte equality of the generated image before and after the rename. That means the function-table segment contents for zero entries and for several entries, including the relocation offsets at 2 + 5*i. It also means property 1/0x35 holding the address segment's data when that segment is present, and the absent-segment path behaving exactly as it does now.